The touch-input test works out where block "x2.1y0z0" sits on screen with its own renderer-bounds and camera arithmetic. The game host already has a helper for finding an object's screen point. The test should use that helper so there is only one definition to maintain and to stay consistent.

Right now the test finds the GameObject "x2.1y0z0" and takes its Renderer. It adds the y extent of the bounds to the bounds centre and passes the result through Camera.main.WorldToScreenPoint. The host class in the SentryHost namespace already has a ScreenPoint(string name) method. Its comment says it returns the screen centre when the name is null, or the object's point on screen as the main camera sees it. That method is private, so the test cannot reach it and copies the maths instead.

I'll make ScreenPoint public and have the test call it through d.Game. One alternative is to keep a test helper that duplicates it, and the two would drift apart. ScreenPoint returns a nullable Vector3, probably null when the object isn't found, so the test takes .Value. If the block is missing, the test then fails loudly rather than carrying on. I should check that the helper's point matches the top-centre the test computed before, so the tap still lands on the block. The test keeps asserting that LandSelected stays 1 through Began, Stationary and Ended.